Tests in different test classes need to drop a copy of one of the floor's block or pickup prefabs at a chosen spot. Today that lookup-and-instantiate logic is written twice: once inside the shot helper in the shared game test base, and once as a private helper in the rule tests. It should live in one shared place that every game test can use.

The shot helper in GameTest waits for a bullet to appear, then takes the first BlockManager, searches its blockPrefabs and pickupPrefabs for the named prefab, and instantiates it at a point it works out just in front of the bullet. RuleTests has its own static Place that does the same lookup and instantiation, only with a bare Object.Instantiate instead of UnityEngine.Object.Instantiate. The two copies can drift apart, and any other test class that wants to place a block has to write a third.

I'll move that logic into a protected static Place(prefab, at) on GameTest, have the shot helper call it, and delete the private copy in RuleTests so its calls reach the inherited one. Keeping UnityEngine.Object fully qualified avoids a clash with System.Object in the base file. The timing of the shot helper stays as it is: it still records scoreAtShot before placing the block, then waits until the block is no longer whole. An unknown prefab name still throws from First, as it does now. The existing rule tests that call Place are the check that the shared helper still works.